The health check tests in the menu settings area fail on slower machines even when the presenter is behaving correctly. They assume that whenever the TCP port is open, the round trip measurement comes back as a success, so the overall result is worked out from port state alone. In session they expect a fixed Warning. A slow machine can legitimately fail the round trip check, and that changes the overall status. The tests should accept any result the presenter can correctly produce for the machine they run on. They should also stop blocking on the use case.

Today `Run` builds a `HealthCheckPresenter`, calls `BeginUseCase().Wait()`, checks that the first status snapshot is seven `InProgress` entries, and returns the output. The three tests call it synchronously. `ChecksTheEndpointAndStreamingPortsTheRegionPointsAt` treats the round trip slot (index 5) as machine-dependent only in whether it is `Unavailable`. It then derives the overall slot (index 6) purely from the ports: Success when both are open, Warning when one is, Failure when neither is. `InSessionOnlyTheRoundTripTimeIsMeasured` pins the whole row to five `Unavailable`, then `Success`, then `Warning`.

The problem is that the round trip status depends on timing. On a slow or busy machine the measurement through an open port can come back as `Failure`, and the presenter then reports the overall status as Failure. The tests predict Success or Warning in that case, so they fail on the hardware rather than because of a bug. Blocking with `.Wait()` probably makes this worse. It ties up a thread while the probe is timing a connection, which can stretch the measured time. It also risks the usual sync-over-async problems. xUnit runs `async Task` tests natively, so I'm making `Run` return `Task<Output>` and awaiting it in every test.

I don't want to force the timing to be deterministic. That would mean faking the probe, and these tests deliberately use a real `NetworkProbeGateway` against locally opened ports. Instead I'll read the round trip result the presenter actually produced and assert the overall result is consistent with it. The overall slot is Success only when both ports are open and the round trip is Success. It is Failure when neither port is open or the round trip is Failure. Otherwise it is Warning. That last case covers one port blocked, and a round trip that is neither Success nor Failure. I'll keep the existing check that index 5 is not `Unavailable` exactly when TCP is open, and that `RoundTripTime` parses as an integer exactly when TCP is open. Those don't depend on speed.

For the in-session test I'll keep the strict part: the first five entries are `Unavailable`, because only the round trip is measured in session. Index 5 must not be `Unavailable`. The overall entry follows index 5: Failure if the round trip failed, Warning otherwise. `IsStreaming` and a non-null `RoundTripTime` stay asserted. The comment about the round trip being machine-dependent should say that a slow machine fails it.

The region-less test only needs the async call. Its assertions cover network and internet, plus four `Unavailable` entries, the last of which is the round trip slot. What the tests should pin down is the presenter's combining rule, not a speed assumption. With both ports closed the result must still be Failure whatever index 5 holds, and the `_networkUp` short-circuit earlier in the port test stays as it is. Separately, the log tests are being put into a shared "Log" collection so tests that set the process-wide log folder run one at a time. That is independent of this file.